The BPM test class only exercises part of the module today; the tests present stop at the approval-log behaviour. The approver setup, activity approval codes, tenants, tenant documents, tenant vehicle discounts and transaction types have no integration tests. That leaves their save/read/delete round trips and their streaming list and combo endpoints unchecked against the database. I want tests for each of these services so that regressions are caught. The lists' filtering, ordering and joined display names in particular need coverage, because screens depend on them directly.

The test class already has a pattern. Helpers such as Users, Sql, Client, Maintain, Rows and Fault seed data, open a service client, run a maintain cycle that returns the saved rows, call a streaming endpoint with context key/value pairs, and capture fault text. The existing tests use DbHelper.Query directly for the approval log. Those are the only BPM services the class exercises, so the approver, approval, tenant, document, discount and transaction services each still need a test. I plan to write each new test as a compact fact that reuses those helpers. I do not want to add more plumbing.

For approvers (IBPM00110Service) I seed a user and maintain two rows differing in NSEQUENCE. I check that the returned row carries the joined CUSER_NAME and that the second row's sequence is 2. getUserDetailById should return the name for a known user. For an unknown id it should fault with text containing "not found", and Fault gives me that message to assert on.

For activity approvals I use a maintain cycle on code X to confirm that LACTIVE toggles. Then I add ACTIVE and INACTIVE codes and seed three users, with two of them placed in ACTIVITY_APPROVAL_USER at sequences 1 and 2 in reverse id order. The list endpoints then pin several rules. The full approval list returns both codes. The combo returns only active ones. The user combo returns all three users in id order. The approval user list comes back in sequence order, so U3's name precedes U1's. The multiple-assignment list returns only the user not yet assigned, U2. These ordering expectations are what the screens rely on. If a query currently orders differently, the test will show it.

Tenants need more seeding: two properties in BPM7, one in a different company BPM7X, a USER_PROPERTY row linking BPM7U only to BPM7Q, a unit with a name, and tenant and document rows. The tenant list should resolve CUNIT_NAME from UNIT. The tenant property list returns property names for the tenant id, and the expected order is Tower then Plaza. Because a BPM7X tenant with the same id exists, a missing company filter would show up in that list. GetCmbProperty needs two checks. With CUSER_ID it returns only BPM7Q, the user's property. With only CCOMPANY_ID it returns both BPM7 properties, which tests how the combo behaves without a user.

For discounts I seed three vehicle types, one of them inactive. The vehicle-type combo should return only the active ones, BIKE then CAR. I compare NDISCOUNT using invariant culture so that a locale with a decimal comma does not break the assertion. With an empty unit filter the discount list returns both units' rows, Car before Bike. A specific unit narrows it to that unit's discount. Tenant documents only need a maintain round trip. For transaction types, the maintain cycle deletes T1, which means only "Move in" remains in the list. The property combo returns the seeded property.

Each test uses its own company id, BPM5 through BPM10, so the tests cannot collide with each other or with earlier ones when they share a database. The DTO and service interfaces should already exist in the projects. The seeded tables, such as PA_VEHICLE_TYPE and TENANT_DOCUMENT, still need a check against the test schema setup, and may have to be added there if they are missing.